The investment detail page (Views/Investimentos/Detalhe.cshtml) no longer lines up with where its model lives. It is typed against InvestmentItemDTO in the web project's DTO namespace, and the shared view imports still pull in namespaces from the API and web projects (Desktop helpers, models and repositories, the AI services, the Google Analytics Data client) that the current structure no longer needs. Views should compile against the API-side InvestmentItemDTO, with no stale imports, so the detail page builds and renders the model its controller actually supplies.

Right now the compiled view class for Detalhe, Views_Investimentos_Detalhe, derives from RazorPage of NorsaRo.Web.Models.DTOs.InvestmentItemDTO. Its injected Html property is typed the same way. On top of that, every view picks up a block of using directives from _ViewImports.cshtml: NorsaRo.API.Helpers.Desktop, NorsaRo.API.Models.Desktop, NorsaRo.API.Repositories, NorsaRo.API.Repositories.Desktop, NorsaRo.API.Services.AI, NorsaRo.Web.Services.AI, NorsaRo.Web.Services.Desktop and Google.Analytics.Data.V1Beta.

The need comes from the DTOs consolidating on the API side. Other views are moving the same way: the dashboard views switch to NorsaRo.API.Models.DTOs.DashboardSummaryDTO, and CarneLeo's configuration view now names NorsaRo.API.Services.CarneLeoConfigDTO explicitly. Some of those imported namespaces are probably empty or gone after the reorganisation. A using directive for a namespace that does not exist is a compile error, so the imports file likely breaks every view, not just this one. The Google Analytics import also ties every view to a package whose types I don't expect any view to touch. I still need to check that before dropping it.

My approach is to fix the source rather than work around it. First, I trim the stale entries out of _ViewImports.cshtml. Second, I point the @model directive in Detalhe.cshtml at NorsaRo.API.Models.InvestmentItemDTO. The API type sits directly in NorsaRo.API.Models, not in a DTOs sub-namespace like DashboardSummaryDTO does, so I write the full name. I considered keeping a web-side alias type or a duplicate DTO so the view stays untouched. That would keep two models in sync by hand and hide the mismatch with what the controller passes. Using the API type directly is simpler.

The imports to keep are the ones the views still use: NorsaRo.API.Helpers, NorsaRo.API.Models and NorsaRo.Web.Models.ViewModels stay. Once NorsaRo.API.Models is imported, the fully qualified @model is not strictly needed, but it avoids ambiguity if another InvestmentItemDTO is reachable through a different import. The line numbering of the imports file should stay stable, so existing line mappings in other views keep pointing at the right spots.

The body of Detalhe reads properties such as Model.IOF with ToString("F2", ...). The API-side InvestmentItemDTO has to expose the same members with compatible types, or the view breaks in places that are not obvious from the model line. I'll compare the two classes member by member. Any view or partial that relied on a type from the dropped namespaces needs its own @using or a qualified name; that still needs a look across the views folder. The edition-only imports file is being cleaned of NorsaRo.Web.Views.Shared.Components in the same pass, and I should keep the two imports files consistent. The controller action that returns this view must also now pass the API type, or the runtime model check will fail.

A test should pin down two things. The views compile with the trimmed imports. Rendering Investimentos/Detalhe with an InvestmentItemDTO instance, including a non-zero IOF, produces the page without a model-type mismatch. The Html helper is also typed to that same API DTO, so strongly typed helpers such as DisplayFor resolve against it.